Asking a calibration element for its ASAP2 label gives back the wrong thing. The client calls the wrong remote method, so callers get a copy-style result instead of the element's actual label. The label should match the element, e.g. an Asap2Characteristic named "KC_IdleSpeed".

The label accessor in the common tool API builds an InstanceMethodCall with the method name "copy". It then wraps the remote result through Asap2Label.factory. So whatever the server returns for a copy request gets treated as a label. That is why the label's type and name don't match the element. This looks like a copy-paste slip from a neighbouring method. The fix is just to request "getAsap2Label". Unlike the other methods, this one has no try block, and I'm keeping it that way. A failing remote call still throws to the caller instead of returning null. Other accessors built the same way probably deserve a quick check for similar wrong method names.

For the test, I'm adding an assertion to the existing browse/lookup test. It fetches "KC_IdleSpeed" with GetCalibrationElement, calls GetAsap2Label, and checks that the factory produces an Asap2Characteristic. It also checks that GetName returns exactly "KC_IdleSpeed". That pins down both the concrete label type and that the label belongs to the element asked about.